When no memo is selected, Find Next never checks the last note in the list, and Find Previous never checks the first one. With only one note in the list, Find Next cannot find it even when its text matches. Users get the "一致するデータが見つかりません" message for text that is plainly present. A search from no selection should examine every note exactly once, in either direction, before reporting that nothing matched.

Both search handlers pick a startPos and a nextPos, then run a while loop that stops as soon as nextPos wraps back to startPos, so the item at startPos is never tested. With a selection that is intended, because the scan starts one past the selected item and should end before it. With no selection, the forward search sets startPos to the last index and nextPos to 0, so it tests 0 through Count-2 and skips the last item. With a single item both values are 0 and the loop body never runs. The backward search does the mirror image: it sets startPos to 0 and starts nextPos at the last index, so index 0 is never tested.

I could keep the while loop and pick a sentinel one step outside the range, but that breaks the wrap arithmetic. A cleaner fix is a do-while loop, with startPos and nextPos set to the same index when there is no selection: 0 going forward, Count-1 going backward. The body then runs at least once and stops after one full cycle, so every item is tested. The selected path keeps its setup and still stops before reaching the selected item. The one difference is a one-item list with that item selected: nextPos probably wraps to startPos, and now that item gets tested once.

An empty list still indexes out of range in either direction, Items[0] going forward and Items[-1] going backward, as the old code already did. I need to check whether callers guard against that. Tests should cover a match only in the last item (forward), only in the first item (backward), a single-item list, and no match at all.